The designer's adorners are built against a restricted platform shim, NationalInstruments.Core.Platform.Restricted, rather than standard WPF. Their visual child overrides return UIElement, which does not match WPF's Visual-returning GetVisualChild. The designer should build and run directly on WPF's visual tree types.

Right now this adorner imports NationalInstruments.Core.Platform.Restricted and overrides GetVisualChild with a UIElement return type, indexing into _visualChildren. That signature only works against the shim's base class. WPF's FrameworkElement.GetVisualChild returns Visual, so once the shim import goes away the override won't compile until the return type becomes Visual. VisualCollection is a further hazard: after the import changes, the bare name could resolve ambiguously, probably because the remaining NationalInstruments namespaces also expose one. So I'll pin it with an alias to System.Windows.Media.VisualCollection instead of fully qualifying every use.

The same edit repeats across the sibling adorners and palette code. Drag/drop types, DataObject and RectDifference move to their System.Windows counterparts, RoutedUIEventArgs becomes RoutedEventArgs, and DragDrop moves to NationalInstruments.Core.DragDrop. A test should confirm that each adorner still reports its children through VisualChildrenCount and GetVisualChild and still renders and hit-tests the same.